The decimal rounding helpers in the eFaktury code cannot rely on calling ToDecimalSafe as an extension method where they are compiled, which stops the JPK VAT totals from being built and tested. They should convert and round amounts exactly as before.

The first helper converts its argument with d.ToDecimalSafe(). If that throws, it falls back to formatting with "F10", which rounds to ten decimals, and parses that text. Round(decimal, int) round-trips d through ToString() and ToDecimalSafe(), then calls Math.Round with MidpointRounding.AwayFromZero, so 2.745 becomes 2.75 and -2.745 becomes -2.75. The weak point is the extension-call syntax, which only resolves if the right namespace is imported. Probably that is what breaks in the build that compiles this file for the tests. Rather than adding a using directive or changing the helper's declaration, I will call the static helper directly as eFaktura.ToDecimalSafe(...). That needs no import and leaves the conversion logic unchanged. I still need to check that it has overloads for both the object and string arguments passed here.

The fallback path and the away-from-zero midpoint rule must stay exactly as they are. The useful test is a JPK VAT round trip: save a file, load it back, and check the declaration totals. Sale amounts of 1000.40 and 230.09 should give P_19 = 1000 and P_20 = 230. P_51 should come out as 138. The row amounts must keep their full precision.